Player join and leave events go by different names in different components: PlayerConnect/PlayerDisconnect here, PlayerJoin, PLAYER_JOIN_SERVER and GlobalPlayerJoin elsewhere. Each script should subscribe to one agreed name for each event, so that subscribers stay in step with whatever publishes them.

Today SelectNoTeamPlayers registers OnPlayerJoin and OnPlayerLeft in Awake against EventAggregator.Events.PlayerConnect and PlayerDisconnect, and removes them in OnDestroy. Other classes listen for the same concepts under PlayerJoin, PLAYER_JOIN_SERVER, GlobalPlayerJoin, PlayerJoinedTeam and similar names. The enum is being collapsed to a single set of names, so Player_Joined and Player_Left become the names for joining and leaving. Once the old members go away, this class won't compile until it moves to them. Publishers also have to agree on those names, and that still needs a look.

I'll switch both the AddListener and RemoveListener calls to the same new members. If they diverged, the handlers would stay subscribed after destroy or would never be removed. Handler signatures don't change. A test should check that raising Player_Joined or Player_Left reaches the handlers while the object is alive and stops reaching them after it is destroyed.